The adb output parsers in DevicesManager (device list, getprop, wm size, meminfo, df, connectivity) are public static members. Nothing outside the class should depend on them, and they are public only so tests can call them. That widens the class's surface and ties tests to parsing details instead of what users see: phones listed with their properties, and one picked when several are connected. I want these parsers to be private to the class, with phone behaviour checked only through the normal public paths. How the parsing behaves should not change.

Right now ParseDevices, ParseProps, ParseScreenSize, ParseMemInfo, ParseDf and ParseNetType are all public static on DevicesManager. Each takes raw adb text and returns a value, except ParseDf, which returns void and fills two out parameters. ParseDevices keeps only usable serials and skips states such as offline and unauthorized. ParseProps reads "[key]: [value]" lines. ParseScreenSize matches "Physical size: WxH". ParseMemInfo reads the KB figures. ParseDf turns sized columns into MB. ParseNetType returns the connected network type or "none". The device-refresh path probably calls them. PhoneTests also calls them directly, in PhoneOutputIsParsed, and that is the only reason I know of for them to be public.

The fix is just to narrow the access modifier to private. The signatures, the bodies and the XML comments stay as they are, so parsing behaviour is unchanged. I could make them internal and expose them to the test assembly. But that keeps the tests bound to the parsing internals, which is the coupling I want to remove. I'd rather the tests describe the behaviour a user sees. Because these methods are static and have no state, making them private can only break callers. It cannot change results.

The work that follows from this is mostly in the tests. PhoneTests has to stop calling DevicesManager.ParseDevices and the other parsers. I'm reshaping it around a single scenario: phones are listed with their properties, and one of several is chosen. That goes through the client side instead of poking the manager. I also need to search the whole solution, the client project included, for any other caller of these six methods. Anything that still references them will fail to compile, so the build will flag it. But I want to know up front whether some caller needs a public replacement instead.

The reworked test should still cover the cases the direct parser test covered, now through real output. Offline and unauthorized devices must not show up as phones. A network-style serial with extra columns must still be picked up. Properties with empty values must parse, and so must lines ending in stray carriage returns. Screen size, memory, storage and network type must reach the displayed device summary unchanged.